In the Christmas tree daily reward panel, the local value holding the next unlock time has the generic name `timeSpan`, so it is unclear what the stored `dailyChristmas.time` means. Give it a name that says what it is, without changing what gets saved or when.

When the panel opens, the code grants the reward. It then adds one day to `DateTime.Now`, subtracts the 1970 epoch, and stores the total seconds in `Profile.dailyChristmas.time` as an invariant-culture string. The `dailyChristmas.day` counter is incremented alongside it. The value is a point in time, the moment the next claim unlocks, but it sits in a variable named `timeSpan`. That name only repeats its type. A reader has to rely on the comment above it to learn the meaning. I am renaming the local to describe its role and leaving the arithmetic, the formatting and the save order exactly as they are. Mixing a semantic change into a rename would make both harder to review.

The rename is purely local, so nothing outside this method needs to change. `ShowChristmasTreeDaily` reads the stored string, and since the format and value are untouched it should be unaffected. The comment about the unlock being one day ahead still matches the code. A test should fix the clock and assert that the stored `time` string and the incremented `day` are identical before and after this change. The string should also still parse with the invariant culture.